When grids are exported to Excel without opening the file right away, no "Export Complete" notification ever appears. The user gets no confirmation that the export worked and no clickable way to open the saved file. The notification should actually be shown.

Today the else branch of ExportGridsToExcel builds a GssAlertInfo inside a With New ... block. It sets the title, message, icon and OnClickHandler, and stores filePath in Tag. The object is never handed to anything, so it is thrown away as soon as End With is reached. The fix is to keep the alert in a local variable, set Tag as before, and pass it to GssLibrary.Controls.Alerts.M_Alerts.NotificationManager.ShowNotification. I could not call ShowNotification inside the With block against the implicit object, because Visual Basic gives no way to name it, so a named local is needed, and it can be referenced after the block.

NotificationClickedHandler probably reads Tag to open the file. Tag has to be set before the alert is shown so a fast click still finds the path. I should check that ShowNotification expects a GssAlertInfo and is safe to call from this thread. A test should cover both branches. When the file opens straight away, Process.Start runs and no notification is raised. Otherwise exactly one notification is raised, carrying filePath in Tag, and the function returns True.